The tax-advantage check that runs when an invoice is inserted or edited builds its date from the machine's regional settings. It takes the first ten characters of the default date string, so the SQL comparison against ToDate depends on the culture. The check then matches the wrong periods, or none. The invoice date should go into the query in one fixed, culture-independent form so the check behaves the same on every workstation.

Two places build the same filter, one through m_TaxAdvantageDA and one through a local taxAdvantageDA, both when insEditInvoiceAfterTahator is 0. Each concatenates invoiceData.InvoiceDate.ToString().Substring(0, 10) into a quoted literal compared with ToDate. The comment says the comparison is done as text. Default ToString follows the current culture, so the result may be dd/MM/yyyy, M/d/yyyy or something else. Taking ten characters can cut into the time part for single-digit months or days, or fail when the string is shorter. A text comparison of such a value against ToDate is meaningless across years.

I'll format with "yyyyMMdd" under InvariantCulture at both call sites. That gives a fixed eight-digit string, and strings of this form compare in the same order as the dates. It is probably also the unambiguous literal form SQL Server accepts if ToDate is a date column. I still need to confirm how ToDate is stored. If it is text in a different layout, the comparison needs rethinking. I'm keeping the string concatenation as is, to stay within the current FindDTO API. A test should run under several cultures, such as he-IL and en-US, and include single-digit days and months. It should pin down that an invoice dated on ToDate matches, and one dated the day after does not.